The base tariff class for the LebenTOP life tariffs no longer builds against the current BiPRO data types and module list. The enum members it uses for the module name, product line, bAV implementation route, financing form, fund portfolio type and index reference month have been renamed or redefined. The class should set the same product facts again: a life product, a direct insurance financed by the employee, the professional selection depot and an August index date. Until then the tariff optimisation module cannot compile or produce products.

Today the class fills a `BT_Produkt` with fixed values. In `SetzeAllgemeineDaten` it sets `Sparte` to `BT_ST_Sparte.FR`, the bAV `Durchfuehrungsweg` to `DirektversicherungGemaessArt2DesLSt` and `Finanzierungsform` to `Arbeitnehmerfinanziert`. It writes `Global.Version.Modul.LebenTOP` into `_leben.Daten.Modulname` and into `Log4BT.Applikation`, and the constructor sets the logger name the same way. The fund branch adds a portfolio of type `Profiauswahldepot` with depot number 951. The index branch sets `IndexstichtagMonat` to `BT_ST_Monat.August`. The shared enum types have been reworked. Members now carry their code in the name (`August_08`, `Leben_010`), the module list now uses product-based names, and the old members these lines use probably no longer exist.

The fix is to map each old member to its new one by meaning and keep the data the same. Direct insurance maps to `Direktversicherung`, employee financing to `BAV_arbeitnehmerfinanziert`, the depot to `ProfiAuswahlDepot`, August to `August_08`, and the module to `LV_Tarifoptimierung`. I could add local aliases or a translation layer to keep the old names, but other modules are moving straight to the new members (`Jaehrlich_1`, `Monatlich_8`, `LV_KompassAltersvorsorge`). A local shim here would only leave this class out of step with them.

The product line needs the most care. I am setting `Leben_010` because this is a life tariff. It is unclear whether `FR` was a life code under another name or a different line. So the value written to Bipro output may really change, and the code path that consumes `Sparte` still needs a look. The module name also changes its string form. `Modulname` and the log application name will hold `LV_Tarifoptimierung` and no longer `LebenTOP`. Anything that compares, stores or filters on that string probably needs checking. The constructor and `SetzeAllgemeineDaten` both set `Log4BT.Applikation`, and both must use the new member so they stay consistent.

Other tariff groups in the `Tarifgruppen` namespace use the same types and are being updated alongside this one. Some of them add aliases so that `BT_Produkt` resolves to the `Leben` namespace. I should confirm that this file resolves `BT_Produkt` unambiguously too. A test should build a product through this base class and check several values: the life product line, direct insurance, employee financing, a fund portfolio of the professional depot type with depot 951, an index date month of August, and a `Modulname` equal to the new module's name.